The configuration code that builds the property-getter replacement rules misspells its parameter as "declarintTypeName". The member parser also has a local called declaringTypeName that actually holds the element type name, while the real declaring type is built separately. Both names make the code harder to read and easy to misread, especially around the argument-order pitfalls the comments already warn about. The names should say what each value is. The generated rules and the parsed member specs must stay exactly as they are today.

PropertyReplacementConfigFor takes a declaring type name and returns 17 PropertyGetReplacementConfig rules, one for each shortcut property from collider through guiElement. Each rule comes from QuickAccessorConfigFor, which builds the pattern "* " + type + "::" + propertyName and pairs it with the component type name. In both methods the parameter is spelled declarintTypeName. That is a plain typo for declaringTypeName. It has no meaning of its own, and it is repeated in every one of the 17 entries and in the concatenation.

This matters more than a cosmetic typo would. The doc comment on QuickAccessorConfigFor already warns that swapping the second and third arguments silently builds a pattern that matches nothing. When a method's correctness depends on passing the right string in the right slot, every name should be exact. A misspelled first parameter makes it harder to spot which slot is which. It also hides the parameter from a search for "declaringTypeName" across the configuration code.

The fix is to rename the parameter in both methods and update every use inside them. Both methods are private static, so the only callers should be in this class: the two calls that the summary comment refers to, and the 17 internal calls. I still want to check that no caller passes the argument by name. A named argument would be the one kind of call a rename breaks. I am leaving the method shapes, the argument order and the table layout alone. I could make the calls use named arguments to guard against the swap the comment warns about, or turn the list into a data table. That would be a separate change with its own review. This one should stay a pure rename that leaves the generated rules identical.

The same naming problem appears in ParseMember in the member-reference parsing code. There, a local named declaringTypeName is filled by SplitMemberParts through a ref parameter and then passed to TypeReferenceSpec.TypeOrWildcard to produce elementType. The actual declaring type comes from TypeReferenceSpecFrom(assemblyName, memberMatch). The local therefore holds the element type name, and calling it declaringTypeName invites exactly the confusion I am fixing here. I will rename it to elementTypeName in both places it is used. Once both renames are in, "declaringTypeName" in this code refers only to a declaring type. The corresponding parameter inside SplitMemberParts probably deserves a look too, so its name agrees with what callers pass.

There are few edge cases, because nothing about evaluation changes. The string concatenation, the leading "*" wildcard and the pairing of propertyType with the pattern all stay as they are. The tab and space alignment in the entry list is uneven, for example the tab after the first argument on the Collider line. I will keep the text unchanged apart from the identifier so the change is easy to review as a rename.

A test should confirm that behaviour is unchanged rather than exercise the rename. For a declaring type such as UnityEngine.Component, PropertyReplacementConfigFor should still yield 17 rules. The rigidbody rule should carry the pattern "* UnityEngine.Component::rigidbody" and the type name "Rigidbody". Asserting a rule where the property name and type name differ, such as audio with AudioSource, would catch an accidental argument swap. For ParseMember, a case with an explicit element type should show that the element type spec still comes from that name and that the declaring type spec is unaffected.